Each square share in NativeShare captures a new screenshot texture and never frees the one from the previous share, so repeated sharing leaks textures. The last screenshot should be released before a new one replaces it. Test coverage should pin that down. It should also cover the NGUIPaltformLabel, which picks per-platform zh_TW text.

In the justSquare branch, NativeShare assigns a fresh Texture2D to its private texture field on every share. It reads pixels into it and applies them, but nothing destroys the texture that was there before. Each share leaves an orphaned texture behind. The fix is to destroy any existing texture right before allocating the new one. I could instead destroy it after the share call returns. But the native side may still be reading the image, so releasing it only when the next share replaces it keeps it alive as long as it may be needed. The null check covers the first share.

The service test reaches the private texture field by reflection. It records the first texture, clicks share again, and runs briefly, because Destroy is deferred. Then it asserts that the first texture compares equal to null and that a new one exists. I'm also adding a check that NGUIPaltformLabel writes the zh_TW_iOS string when Application.platform is IPhonePlayer.